The CAD data entity classes, such as CommonEventSupplement14HistoryData, are each closed in a single declaration. No other file can add members to them, so custom logic has to go into the entity files themselves. We want these entities to be extensible from separate source files.

Today CommonEventSupplement14HistoryData is declared as a plain public class. It derives from CadEntityObject and implements ICommonEventSupplement14HistoryData and ICloneable. Because it is not partial, any extra behaviour has to be written inline in its file. The same holds for the sibling entities: AgencyEventTypeAliasData, AgencyEventTimerHistoryData, the CommonEventSupplement*Data and *HistoryData classes, CommonEventPerson*, AgencyEventTypeResponseData, and at least one interface, IRotationalServiceCompanyPhoneData. Marking each declaration partial is the least invasive fix. It leaves the EDM, DataContract and Serializable attributes, the base type, the interfaces and the members untouched, so serialization and mapping should behave as before. Subclassing or wrapper types would be heavier and would break the EdmEntityType mapping by name.

Every part of a partial type must agree on accessibility and base class. Any companion files added later need the same namespace, Pelrenor.GARVAREN.Cad.Data. This has to be applied consistently across all entity classes, and the interfaces where needed. The main check is that the solution builds. A simple test could confirm that a member defined in a separate partial file compiles and is reachable on the entity, and that Clone still works.